Team transfer from the supervisor's team page does not work as it should. The transfer punch sends the chosen groups in a form the punch does not take, so members are not moved to the chosen groups. A member the server refuses can still be reported as a success. After a group value is edited, its label can fall out of line with the display format set in the app's settings. The transfer should send the groups the way the punch expects, and treat any refused member as an error. The team page should report the outcome, with the member count on success and the server's message on failure.

Today the transfer builds its group string as comma-separated "groupNumber:valueSeq" pairs taken from _selectedGroupValueList. The punch expects twenty positional slots instead, where slot N holds the value of group number N. So I will fill a twenty-slot array from each selected GroupValue's cGroupValue at index iGroupNumber - 1, and join it with empty strings for the unused slots. Group numbers outside 1 to 20 have no slot and are dropped, not allowed to throw. If two selected entries share a group number, the later one wins, which I think is fine for a picker that keeps one value per group.

The success test only counts rows where Success is false and Seq is greater than 0. A refused member whose row has Seq 0 is ignored, probably the members sent by card number or ID through employeeIds rather than employeeSeqs. The screen then says the punch succeeded and closes. I will drop the Seq condition so that any failed row makes the whole transfer an error.

I am also moving the reporting off DisplayError and onto the page, through MessagingCenter. The page knows how it is presented in the team flow. On success I will send the number of rows returned together with PunchSuccessful, and then close the screen as before. On a transport or server error I will send _errorDescription rather than the bare error code. When only some members fail, I will send an error with no argument. Messages with an argument and without one are different subscriptions, so the page that receives them has to subscribe to both forms of the error message and also to the success message. That page still needs a look, and so does anything that relied on DisplayError here.

There is a smaller fix for the edit path, where an existing group value is updated in place. At the moment it copies cGroupDisplayText straight from the incoming item, which may not match the configured format. I will rebuild the label with Tools.GetGroupDisplayString from cGroupValue, cGroupValueDescription and App.Context.Settings.nGroupDisplayEnum, the same display setting the app has for group labels.

The team job tests should check three things. First, that the posted transfer string has twenty slots with values at the right positions. Second, that a server reply with a refused member whose Seq is 0 produces the error message and leaves the screen open. Third, that a clean reply sends the success text with the member count and then closes the view.